The replication daemon object only carries its licence, environment and connection pool. Contexts and business code running inside the service have no way to reach shared caches, the daemon's configuration or its environment settings. They also cannot tell whether the service is linked to its parent server, cannot report progress of a long treatment to the workstations, and cannot send a report or alert message. The daemon needs to expose these so business logic runs the same inside the service as elsewhere.

Today ReplicationDaemon holds only Licence, Environment and Pool, all set in its constructor. Contexts reach the daemon through RepEnvironment.Daemon, so whatever I put on the daemon becomes available to every context of the service. In particular, ContexteReplicateur will expose the daemon's caches as its CacheStore, and bulk caches like UBulkCache will live there and be shared across contexts. So the daemon owns one UCacheStore, created once and never replaced, hence a get-only auto-property.

For Config and Env I default to fresh instances with protected setters. Code that reads them before a host sets anything then gets defaults instead of null. Connected stays a simple public flag that the host flips when the link to the parent server is up or down; presumably media download code reads it. Progress reporting is not the daemon's job to transport. It raises an event carrying the pulse, an optional profile number (null meaning all workstations) and the percentage, and the host forwards it. The overload without a profile passes null. The ProgressTraitment argument is accepted for signature parity with callers but not forwarded.

Message sending really depends on the host's outgoing queue. I make SendUMessage virtual and have the base throw NotSupportedException with a translated message, rather than silently dropping mail. A host that can send overrides it. I need System for Action and the exception. Tests should check that both PushProgression overloads raise the event with the right profile (null vs given), that Caches is the same instance across contexts, and that the base SendUMessage throws.